The garage colour picker leaves out the last colours when their count is not a multiple of the page size. With 13 colours and 6 per page there are only 2 pages, so the 13th colour can never be picked. Every colour should be reachable.

Today `Start` sets `PageCount` from `Mathf.CeilToInt(ColorList.Length / PageItemCount)`. Both operands are integers, so the division truncates before `CeilToInt` runs, and the rounding up does nothing. Casting the length to float makes the ceiling do its job. I could also use the integer form (length plus page size minus one, divided by page size), but the cast keeps the existing `CeilToInt` call and its clear intent. Counts that are an exact multiple of the page size still give the same number of pages.

Once the partial page can be reached, the swatch loop in the page setter becomes a problem. It fills every child of `ContentContainer` from `ColorList[start]` onward, so on the last page it would read past the end of the array. Swatches past the last colour need to be hidden. Since the page setter is also the place where they must come back when paging back, I set each swatch active from `start < ColorList.Length` and only assign a colour when that holds. A test should check that 13 colours over 6 give 3 pages and that page 2 shows one swatch with five hidden. It should also check that returning to page 0 shows all six again, and that 12 colours still give 2 pages.